ValueRangeAttribute throws away its two constructor arguments. A visual effect property's value editor has no way to read the range it should offer. The attribute also carries vague documentation and a pile of unused imports. The range should be readable, and the attribute should be documented and restricted to properties.

Right now ValueRangeAttribute has a constructor taking two doubles, named p0 and p1, and an empty body. Whatever range a property declares is lost, so anything reflecting over the attribute gets nothing useful. The file also imports System.Collections, System.ComponentModel, System.Drawing, Windows Forms and C1.Win.C1Chart, and it uses none of them. The summary just repeats the class name. I'll store the arguments as minimum and maximum and expose them through read-only Minimum and Maximum properties. I'll mark the class with AttributeUsage(AttributeTargets.Property), since it only makes sense on properties, and keep only the System import.

I'm deliberately not validating that minimum is at most maximum. The value editor is the only consumer and probably handles that itself, and that code still needs a look. The sibling attributes (BoolSetting, DesignerVisible, CollectionElementType) get the same treatment, so the pattern stays consistent. A test should apply the attribute with known bounds and read them back exactly through reflection.